The title scene and the game scene each build the same modal panel separately: a ModalPanel with a ModalWindow, question, sub-question, icon and four buttons with their labels. The two copies have already drifted in form and could easily diverge in naming or wiring. Both scenes should get an identical modal panel from one shared definition, so that a later fix only has to be made once.

Right now the title scene builds the modal inline. It adds a ModalPanel under r and creates a hidden ModalWindow with a PopupSelect on it. It then makes ModalQuestion, ModalSubQuestion and ModalIcon, plus four ModalButtonN buttons, and pulls each button's child Text with GetComponentInChildren<Text>(true). GameScene does the same in a private BuildModal, except it collects the texts through Make.Array. The hierarchy and names match, so this is duplication, not a behaviour difference. I'll move the logic into the Make static class next to Button and Detail and call it from both scenes. A third private helper in one scene wouldn't help the other scene. Inside Make the calls drop their prefix, which works because Text, Image, Button and Array resolve to Make's own helpers. That is worth checking, since Text and Image are also type names there.

Nothing else in the title scene reads the local `modal` or `w` after this block, so dropping them should be fine. The game scene's BuildModal goes away entirely. A test should check that both scenes still produce ModalPanel/ModalWindow inactive, with the three named children and ModalButton1..4. It should also check that each buttonNText refers to that button's own label.